The open sales orders screen does not show how many orders are in the selected date range when it first opens; the count only appears later, if at all. It should show it from the start. The file also has a stale namespace import to drop.

Right now the constructor creates objRadius360XQuery, calls SetDate to fix the date range, wires OrderGrid_SelectionChangedCommand, and then builds OpenOrderList as a LoadOnDemandCollection over LoadOrderHistoryList. Nothing in that sequence works out the total number of matching orders, so the count the screen shows probably stays empty until something else refreshes it. I will call ItemCount in the constructor. It has to run after SetDate, because the count depends on the date range, and before the list starts loading pages. The count query is probably GetOpenSalesOrder with isCount set, which returns every match and not a single page, so it gives the real total. The call sits inside the existing try, so a failed query is logged rather than crashing the page.

The using for GalreNix.Interface is probably left over, since GalreNix.Interfaces is the one in use; I will remove it. A test should open the screen with a known set of open orders in the date range and check that the count shown matches that total before any scrolling.